The number-to-words routine in Numeros wraps each recursive call for the teens, the twenties and the one-hundreds in a (decimal) cast that does nothing, because the subtraction is already decimal. This clutters code being tidied up. The noise should go, and the Spanish output must stay exactly the same.

In ToText, the branches for values under 20, under 30 and under 200 recurse on the remainder: value minus new decimal(10), new decimal(20) or new decimal(100). The operands are both decimal, so the difference is already decimal, and the outer (decimal) cast converts nothing. It only suggests a type change that isn't there. I'm dropping the cast in those three places and keeping the explicit new decimal(...) literals. Rewriting those to the m suffix or reshaping the chain of comparisons would widen the edit beyond a cleanup, so I'm leaving them. This matches the other tidy-ups going in alongside it: renamed typos such as SUFIJO and CuerpoSinDigitoVerificador, and the clearer Binario and HexString names.

Behaviour has to stay identical, including any fractional part carried into the recursive call. A test should pin a few values through each branch, such as 15, 25 and 150, and compare the results with the current output strings.